The flowgraph anchor declarations on nodes such as GetUser still use the old `CAT` categories (`ACTION`, `SIGNAL`, `STRING`, `INT`, `DATA`). The library now classifies anchors with a different anchor-type enum. The game's node classes need to be brought in line so they compile and their anchors classify correctly.

GetUser declares its anchors through `FlowgraphOutput` and `FlowgraphInput` attributes. Its userName, userId and userPass outputs use `CAT.STRING`, and its Sync input and Sync output both use `CAT.ACTION`. The flowgraph attributes now take `AnchorType`, so `CAT` has to go. The mapping I am using is the one the sibling nodes adopt: `ACTION` becomes `Default`, `SIGNAL` becomes `Event`, `STRING` becomes `String`, `INT` becomes `Integer`, and `DATA` becomes `Other`.

GetUser's Sync output was `ACTION`, not `SIGNAL`. SetOrUpdateServerInfo is the same, so I map it to `Default` rather than `Event` to keep behaviour equivalent and not quietly reclassify it. Anchor names and attribute order stay exactly as they are. Only the category argument changes, so existing graphs that wire these anchors by name should keep resolving.

The other saga node classes need the same edit. Any remaining `CAT` usages elsewhere in the project also need a look. A test should load a graph that uses GetUser and check that each anchor reports the expected `AnchorType`, and that the Sync connection still fires.